The sales list on the main form never shows real sales. Every refresh, whether on load, on switching tabs, after adding or editing a sale, or after clearing the search box, fills it with one fixed dummy row. Opening a sale for editing is also broken: the editor gets the price as the product title and tries to read the address and customer name as dates, so it fails or shows nonsense. Discount, discount percent and status are never passed to it at all. The list should show the actual sales from the database, and the editor should open with that sale's real values.

Every place that refreshes the sales grid calls salesTableAdapter.FillByQuery with the same literal query. That query selects constants: SaleID 5, ProductID 1, the current date, quantity 50 and price 10.88. So MainForm_Load, the tab-change handler for xtraTabPage1 and xtraTabPage4, the add-sale path, klViewGroup, klViewAll, the post-edit refresh and the empty-search branch of kryptonTextBox4_TextChanged all show that single fake row, however much data the database holds. The fix is to read from the sales view, [dbo].[SalesView], at each of those call sites. OrdersDS already names its table "SalesView", and its columns (SaleID, SaleDate, ProductTitle, SalePrice, CustomerName, Address, Country) look like the view's shape.

I am changing the literal in place at each call site and leaving the call shape alone. A shared constant or a small refresh method would remove the repetition, and the handlers clearly ask for one. I am keeping this change to making the data real, though, so each handler keeps its current structure. The search branch still needs a look: only its empty-text refresh is in scope here, and the filtered query below it should be checked to make sure it targets the same view.

The edit handler is the bigger problem. It builds a SalesSummary from the row dr, and three of its fields come from the wrong columns. ProductTitle reads SalePrice. The DeliveryDate guard and parse both read Address. OrderDate is parsed from CustomerName, so that DateTime.Parse will throw on any real name. I am pointing each field at the column it means: ProductTitle, DeliveryDate and OrderDate. I am also passing the values the editor was missing. Discount is parsed as an int and handed to GanChietKhau, DiscountPercent is parsed as a double for GanPhanTramCK, and Status is passed as a string to XacDinhThaoTac. Those method names are unclear to read, but they are the setters SalesSummary offers for these values. The row also has to carry CustomerID, Price, Qty, Discount, DiscountPercent and Status. OrdersDS does not declare those, so whatever produces dr needs checking, and so does whether the adapter adds the extra view columns when it runs SELECT *.

There are edge cases in that block. DeliveryDate is the only field guarded against an empty value. A sale with no discount or no status stored as NULL would make int.Parse or double.Parse throw, so I want to confirm the view returns zeros or empty strings there. DateTime.Parse and double.Parse also depend on the current culture. Dates and decimals coming back as strings may not round-trip, although that behaviour is unchanged from before.

Two smaller changes go with this. The file needs using SOLNOTOR, because the typed data sets now live in that namespace. The grid column dataGridViewTextBoxColumn6 has Name "Name" but DataPropertyName "ProductTitle". I am binding it to "Name" so it matches a field in the table behind that grid. Its header text stays "ProductTitle", which probably deserves a later look.

A test should pin several things down. After loading, the sales grid's row count matches SalesView instead of always being one. Every refresh path yields the same rows. Opening a sale for editing produces a SalesSummary whose ProductTitle, OrderDate, DeliveryDate, Price, Qty, discount, discount percent and status equal the stored values. A sale with an empty delivery date still opens. Confirming the editor reloads the grid from the view.